Merging a script whose elements carry names fails today, because every element keeps the name written in the script. A pasted or dropped group can end up with a name that an element already in the target, or in one of the target's enclosing scopes, holds. A group that merges several such elements can also give two of them the same name. Merge sources mark these names with "Type=Name" or "Type=xName" parameters and a placeholder in the content. On merge, each marked name should become unique across the target's scopes and within the merge itself, so that pasted content never collides.

Right now `MergeScriptResolver.Merge` takes each item in the group and parses `item.Content` exactly as written. It then runs `ApplyParameter` on the parsed element for every parameter in `group.Parameters`. Every parameter is treated as a property setter reached through a Replace path. None of them means "rename this". The builder side now writes names as placeholders: `MergeScriptBuilder.CreateParameterReplacementFromString` wraps a token as "$(" + token + ")", and the builder's `PropertyContext` puts these placeholders in place of property values. So the content that reaches the resolver holds placeholders, not real names. Those placeholders must be substituted before the parser sees the text. After parsing it is too late, because the text has already become elements and bindings.

I plan to split the parameters by their "Type" data pair. A parameter whose type is "Name" or "xName" is a name parameter. For each name parameter I work out a unique name once per merge. I then replace its placeholder in every item's content string before calling `ParseTopLevelElement`. The remaining parameters keep going through `ApplyParameter` after parsing, exactly as they do now. Name parameters must be kept out of that second loop, or `ApplyParameter` would try to treat them as property paths.

For uniqueness, I collect every `IQualifiedScope` from the target upward through `Parent`. Checking only the target would miss clashes with an enclosing scope. I then call the `GetUniqueName` extension on that set of scopes, from the naming namespace. That check alone is not enough, because several name parameters in one merge can share a base name. None of the new names exists in the model yet, so the scopes cannot see them. I therefore keep a `_givenNames` set on the resolver. If the scopes return a name this merge has already handed out, I strip trailing digits from the base name and try base1, base2, and so on, still through the scopes, until the result is new. The set lives on the resolver instance, so it also covers later calls through the public `GetUniqueName`. That method is public so that other code merging through the same resolver can request names that stay consistent with it. I also record the mapping in `NameResolver` so that later lookups of the old name resolve to the new one. I expose `Script` as well, so that such callers can read the script.

The base name comes from the parameter's "BaseName" data pair. When that pair is missing or empty, I fall back to the replace token itself. Substitution uses plain `string.Replace` on the placeholder. A bound property written as "{Binding $(x)}" therefore gets renamed too, because it contains the same placeholder. One edge case is a base name made only of digits: trimming it leaves an empty stem, so the fallback candidates become just "1", "2" and so on. That is odd but still unique. Another case is an item that fails to parse: it is skipped, but its names have already been reserved, which is harmless.

A test should merge a script with two name parameters that share a base name into a target whose scope already holds that name. It should check that the target's existing name is avoided, that the two merged elements get different names, and that the placeholders are gone from the parsed elements. A second test should check that a non-name parameter is still applied through `ApplyParameter` and that a name parameter is not. A third should cover a missing "BaseName", where the token itself is used as the base.

I still need to look at whether the scope walk should also include scopes inside the merged content itself.